When the probe bench is switched on, nothing keeps its bench actor present in the lobby. The lobby tick should make sure a bench bot exists, playing Haze and recorded like a player who controls the gallery. If the bot has dropped out, it should be created again.

Right now the lobby tick has no bench step. With ProbeBench on, _benchActor can still point at a slot that no longer holds anyone, and nothing recreates it. The other file changes EnumeratePlayers to walk EnumerateActiveFlows instead of Players. That probably lets the bench actor's flow be recorded like a player's, but I still need to check it. I'm adding RunBenchStep to the partial file that already holds overloads the callers need, and I'm updating the header comment to match. The step returns early when the bench is off. It also returns early when _benchActor is non-negative and Players.FromSlot still resolves it. Otherwise it calls Server.CreateFakeClient and runs SelectBenchHero only if the returned slot is non-negative.

Because && binds tighter than ||, the guard reads as "bench off, or actor alive", which is what I want. A failed creation leaves a negative _benchActor, so the next tick tries again. The lobby tick still has to call the step, and SelectBenchHero must pick Haze. Tests should cover four cases: no bot while the bench is off, exactly one bot across repeated ticks, recreation after the slot empties, and a retry when creation returns a negative slot.